Placeholder local names like `temp`, `o` and `fishLoadData2` are scattered through the game's manager scripts, including the staff-salary notice in NoticeMN. They make the code harder to read and review. Each should get a name that says what it holds, with no change in behaviour.

In NoticeMN, the staff-salary branch runs only when the season item B popup or Taiwan flag is set, `staffSalaryFirstInfo` is false and `playerFameLevel` is below 5. There it fetches the localized string `UI_TITLE_241` into a local called `temp`. It passes that to `NoticePopupOpen` with the `CloseAllNoticePopup` callback and then pauses the game by setting `Time.timeScale` to 0. The name `temp` says nothing about what the value is. Since the string is the popup's message text, `message` fits, and this is the same name I'm using for the identical pattern in MicrodustMN.

This is a pure local rename, so the call arguments, the conditions and the time-scale pause all stay as they are. Other files get the same treatment. OrderMN uses `orderObj` and `client`, OrderObj uses `label` and drops the `2` from `fishLoadData2`, ResearchCenterMN uses `levelSquared`, and TutorialMN renames its `o` field to `ovenItem`, which means updating every reference to it. There is nothing new to test. The check is that the project still compiles and that the notice popup still opens with the same text and pauses the game.